The skin-selection script for car bodies works, but it is hard to read and maintain. The field holding the body mesh has an awkward, unclear name. The local variables that count the random skin steps are called `n` and `n_iter`, which say nothing. The code is also full of casts that do nothing, such as casting a mesh to `Mesh` or a new `Vector2` to `Vector2`. I want this class cleaned up so the next person can follow how skins are chosen and applied, with no change to how any car looks or behaves in the menu or in a race.

This class picks a skin for a car by shifting the UVs of its body mesh. In `Awake`, outside the menu, it reads the mesh from a child called "CarBody". It applies a fixed offset for some car values and then calls `incrementSkin` a random number of times. That number comes from `Random.Range(0, 4)` and is forced to 0 when the saved `careerCar` matches and `chooseSkinOnBoot` is set. In the menu it reads the mesh from its own `MeshFilter` and keeps a copy of the UVs in `uvsReset`. `skinCar`, `incrementSkinMenu` and `resetUVs` then write new UV arrays back to that mesh. The logic is fine. The trouble is that the names and the noise hide it.

The mesh field is called `Mesh__CarBody`, and it is unclear why it was named that way. I'll rename it `carBodyMesh` to match the camelCase used by the other members, such as `xOffset` and `presentSkin`. The field is private and has no `SerializeField`, so Unity stores nothing under its name. Renaming it should not disturb any prefab or scene data. It also has no callers outside this class, but I still need to check every use inside the file, including parts I'm not editing by hand. I'll leave the public `uvsReset` alone, because renaming a public field could lose serialized values and break other scripts.

In `Awake`, `n` becomes `skinSteps` and `n_iter` becomes `stepsDone`. I'll keep the `while (stepsDone++ < skinSteps)` shape exactly, so the loop still runs `skinSteps` times. Changing it to a `for` loop would read a little better, but it adds risk for no gain, and the comment about the range giving 0 to 3 steps still applies. I'll keep the comments as they are, since they describe behavior that stays the same.

Then the casts. `(Component)` on the result of `transform.Find` does nothing, because a `Transform` is already a `Component`. `.mesh as Mesh` is redundant, because `MeshFilter.mesh` is already a `Mesh`. The same goes for `(Vector2[])` on arrays and `(Vector2)` on `new Vector2(...)`. One place needs care: the null check in `skinCar`. Before and after, the operand's static type is `Mesh`, so Unity's overloaded `==` on `UnityEngine.Object` still runs. A destroyed mesh still counts as null. The `Find("CarBody")` chain also behaves the same when the child is missing, because the dereference still throws. I'll leave the `(int)` casts on indices and in the `careerCar` comparisons. They are harmless and outside the scope of this cleanup.

I'll also keep the statement order where a new `Vector2` array is allocated and then replaced by `mesh.uv`. Reworking that is a separate change, and I want this one to be purely about naming and redundant casts, so the result can be checked by reading alone.

Since nothing should behave differently, a test should check that behavior is unchanged. `skinCar` should still add `xOffset` and `yOffset` to every UV. `incrementSkinMenu` should still build UVs from `uvsReset`, adding `xOffset` and subtracting `yOffset`, and store `presentSkin` under `careerSkin`. `resetUVs` should still restore the saved UVs. The career car with `chooseSkinOnBoot` should still take zero random steps. A quick check in the menu and in a race should show the same skins as before.